In the collection scene, the pilots can be filtered by race, but the robots cannot be filtered at all. A player with many robots has to scroll through all of them. Players should be able to narrow the robot list to one or more classes from the master data, and to clear the filter to see every class again.

Today the Collection setup wires the robot list for its name sort only. Race filtering works for pilots alone: a race filter model is set into the races object's _model field, and one button per race, plus None, calls "FilterBy" plus that name on it. Nothing attaches a class filter to the robot list. Unlike the races, the classes should not be a fixed set of names. I take them from the MasterData's RobotClass table, so any class the data defines gets a button named "Class" plus its Name plus "Button". Tapping one calls Add with the class Id, which lets several classes combine. A single ClassAllButton calls Clear, much as None does for races. I put the filter model on the robot list's object, set it into the list's _robotClassFilterModel field, and parent the buttons under the list's parent. I still need to confirm that the list really reads that field, and that Button passes the extra argument through.

The doc comment has to say that robots are filtered by class. The test should tap Sniper and Guardian after the sort and check that only LONGSHOT and BULWARK show, in the reversed sort order. It should then tap All and check that opening Longshot still reaches its detail scene.